The code that loads and saves sticky notes to XML is cluttered. It uses oddly named locals such as `dox1`, and throwaway temporaries (`tmpInt`, `nmp`, `flt`, `dt`) that are reassigned over and over only to be passed straight on. In the save routine, a `Note` is allocated and then thrown away on the next line. This makes the load and save code harder to read and review. Tidy these routines so each value is read or written directly. The XML they read and produce must stay exactly the same, and the behaviour on malformed files must not change.

Two routines load XML here. One reads the main settings file through `xmlNoteFile`, and the other reads a note list from `fileName`. Both build an `XmlDocument` called `dox1`, set its `XmlResolver` to null, load the file and walk `DocumentElement.ChildNodes`. The note loader also declares `int tmpInt` before its try block. For the "color" and "text_color" elements it parses `child.InnerText` into `tmpInt` and on the next line passes it to `ColorTranslator.FromWin32`. The save loop is worse. It starts with `new Note()` and then immediately overwrites that with `NoteBox.GetFirstNote(listName)`. On every pass it declares `flt` and `nmp`, and later `dt`, and each of these exists only to carry one value into one `WriteElementString` or `WriteAttributeString` call.

None of this is a bug. It is noise. `nmp` alone holds the id, two Win32 colors, the font style and the planner mode in turn, so a reader has to track which value it holds at each point. `dox1` says nothing about what it is. I want to rename the document local to `doc` in both loaders. I also want to fold each temporary into the expression that uses it: pass `Convert.ToInt32(child.InnerText)` straight into `FromWin32`, and write `tmpNote.id.ToString()`, `ColorTranslator.ToWin32(...).ToString()`, `((int)tmpNote.NoteFont.Style).ToString()`, `SizeInPoints.ToString()`, `CreationDate.ToString()`, `RemovedDate.ToString()` and `((int)date.Mode).ToString()` inline.

I could go further and pull the per-note writing into helper methods, or put a name-to-setter table in place of the switch. That would be a larger structural change, though, and a harder review to prove harmless. Keeping the shape of the switch and the write sequence means the element order and names stay easy to check by eye. I also want to keep the existing comments about COLORREF losing alpha and about font size being in points. They still describe what the code does, so they stay next to the lines they explain.

The point to be careful about is behaviour. Each inlined expression calls the same method on the same value, in the same order, so the strings written are the same, with the same culture-dependent formatting for the float size and the dates. A bad number in "color" still makes `Convert.ToInt32` throw inside the same try block, so the existing catch handles it as before. `tmpInt` was initialised to 0 but never read except right after it was assigned, so dropping it changes nothing. The one thing I still need to check is the `Note` constructor. If building a `Note` has a side effect, such as registering a window or bumping an id counter, then dropping the discarded `new Note()` could matter. I expect it has none that anything relies on, but I will look before removing it. The walk over the list still goes through the shared `GetFirstNote`/next cursor, so the warning about nested walks still applies unchanged.

Nothing outside this file should need to change. All the renamed and removed names are locals, and no method signature changes.

A test should pin down byte-for-byte equality. Save a list that has notes with varied colors, font styles, sizes, dates and planner modes, and compare the XML with what the current code writes. Then load that file back and check that each property comes back the same. Also load a file whose "color" element is not a number, and confirm the loader ends up on the same failure path as today.